The job tests for work orders and assets each bring their own copy of the in-process FMServer fixture: server start, login, user cache setup, the text screen, teardown and the same small helpers. These copies already mirror the page test classes that cover the same areas, and they have begun to drift apart in teardown, wait timing and how pages are pushed. I want each job suite to run on the same setup as its page suite, with one shared definition of setup, teardown and helpers, so a fixture fix only has to be made once.

Today WorkOrderJobsTests and AssetJobsTests are standalone classes in the "WS" collection that implement IDisposable. Each starts FMServer on port 0, logs in as anna@example.com, sets up UserCache and builds a TextScreen over a NavigationPage. Each also defines its own Show, N and WaitFor. The work-order one adds Logged, Row, Folder, Report and OpenReport. WorkOrderPagesTests and AssetPagesTests do the same work in their own files. That makes two copies of the fixture per area, and the copies are no longer identical. AssetJobsTests polls every 300 ms and pushes pages through Device.BeginInvokeOnMainThread, then waits for CurrentPage. WorkOrderJobsTests polls every 100 ms and pushes directly. The asset job teardown clears UserData.CustomerID, and the asset page teardown does not.

The plan is to turn each job file into another part of its page class. WorkOrderPagesTests and AssetPagesTests become partial, and the job files open with "public partial class WorkOrderPagesTests" or "public partial class AssetPagesTests" and keep only their job methods, such as OpenAction and ShowAssetsOfMainOffice. I prefer this to a shared base class. The page classes already own the exact constructor, fields and helpers the jobs need, and partial classes let the job tests keep their own files without adding a new type to maintain. The collection attribute and IDisposable stay only on the main part, which is enough for a partial class.

Merging means the page class's members must cover everything the job methods use. I still need to check that WorkOrderPagesTests defines Show, N, WaitFor, Logged, Row, Folder, Report and OpenReport with matching signatures. I also need to check that its helpers behave closely enough, especially whether Folder and Report wait for the same markers, such as "ReplyFab". If any are missing, I move them over once rather than keep both. The AppRater assignment in the work-order job constructor, which report pages use to count openings, must also exist in WorkOrderPagesTests. Otherwise the report jobs would fail there.

Teardown is where the setups differ most. The work-order job Dispose pops the modal stack, pops to root, clears Rg popups and calls "show" so view models leave shared caches and outboxes. I need to confirm WorkOrderPagesTests' Dispose does the same, or carry that cleanup over, because job tests open action forms and popups that could otherwise leak into the next test. On the asset side, the job teardown reset UserData.CustomerID to null. I add that reset to AssetPagesTests.Dispose and fully qualify it as global::Common.Models.UserData, since that file may not import the namespace.

Timing is another edge case. Asset job waits were 300 ms times 100 tries. If AssetPagesTests uses a shorter interval, slow job flows get less total time before TimeoutException. The same applies to how Show pushes a page, whether on the main thread with a wait or directly. I should look at the page class's values and decide whether they are enough for the heavier jobs.

For verification, each former job test should pass unchanged as a member of the page class, and the full class should pass in any order. That shows teardown leaves no modal page, popup, CustomerID or cache folder behind. A test that runs an asset job and then a page test which depends on a clean UserData would pin down the added reset.